Rendering the starmap into its offscreen target swaps in its own depth-stencil surface and never puts the previous one back. As a result, everything drawn afterwards uses the wrong depth buffer. Rendering the starmap should leave the device's depth-stencil binding as it found it.

Render assigns depthStencil to device.DepthStencilSurface, saves the current render target, and draws the stardust and nebula into renderSurface. Afterwards it restores render target 0 and disposes the reference that GetRenderTarget returned. The depth-stencil binding is overwritten and never restored, so later passes that draw to the back buffer stay bound to the starmap's depth surface. That surface may not even match the back buffer's size.

I'll read device.DepthStencilSurface before overwriting it and assign it back after restoring the target. I'll treat that reference like the render target and dispose it once it is rebound, since the getter probably hands back an added reference. The edge case is a device with no depth buffer bound at all, which is probably the case while the main menu has unbound it. Then the saved value is null: assigning null back is correct, but disposing it isn't. A test should render once with a depth surface bound and once without, and check that the binding is unchanged each time.